Changing line right after arriving in a new map has to keep the player in that new map, at the spot they arrived. The cross point by the scout has to fly the player to its end point. The world-area scenario checks neither, so either could regress without any test failing.

The scenario walks the player from map 1 into 郊外 and checks that they land at (6, 0, 32). After a 30-frame settle it walks back to (3, 32) and expects map 1 at (57, 0, 32). Between those two steps I want two more checks. The first is a line change: click btn_map, pick line1, press btn_changeline, then wait until MapManager.Instance.currentGpid is 2 and SystemManager.IsChangingMap is false. A line change probably reloads map state. If it uses stale data from before the map change, the player could end up back in map 1 or at map 1's coordinates. So after settling, I assert that currentId is 2 and the position is still (6, 0, 32).

The second check is the cross point next to the scout. MoveToPt(12, 34, 0) should carry the player to (20, 0, 44). I wait with TestWorld.Until, because the flight takes frames. Doing both checks inside this existing scenario tests them on the freshly entered map, and the return trip to map 1 that follows still proves the map state is sound after a line change.